The altar prefab we build at runtime currently sits as a loose root object in the active scene. That means it can show up in the hierarchy, can probably be lost when the scene changes, and risks being treated as a live object. It should stay hidden, inactive and available for the whole session.

Right now the build path creates `root` as a fresh GameObject named `PrefabName` and stores it in `_building`. It deactivates it with `SetActive(false)` so that children copied into it don't run Awake/OnEnable. But it stays a top-level object in whatever scene is loaded. So it is probably destroyed on the next scene load, and its only protection from activation is its own active flag, which any later `SetActive(true)` on the template flips.

I'll lazily create one holder object per session, named `PrefabName + "_Container"`. It is set inactive and marked `DontDestroyOnLoad`, and `root` is parented under it with `worldPositionStays` false. Making it inactive keeps the template inactive in hierarchy regardless of its own flag. I prefer that to calling DontDestroyOnLoad on `root` directly, because that only helps with scene loads. The null check also covers the holder being destroyed in some other way, since a destroyed Unity object compares equal to null and gets recreated. Instances cloned from the template probably need a look to confirm they are instantiated outside the container and get activated. A test should show the template surviving a scene load and staying inactive in hierarchy.